In the trend editor table, every new row's "ParamNames" value ends up pointing at one shared parameter list. Editing the text parameters of one trend therefore changes them for every other new trend too. Each new row should get its own independent, empty list.

Right now the "ParamNames" column on editorTable is typed as List<TextAttachedParameterBase> and gets a DefaultValue of a single new List created once, when the column is added. DataTable fills a new row by copying the DefaultValue reference. It does not clone it. So every row made through NewRow holds the same list object, and any Add or Remove on one row's parameters shows up on all the others. That is the bug.

The column default cannot become a factory, so the simplest fix is to handle the table's TableNewRow event and put a fresh List into e.Row["ParamNames"] for each new row. I'll leave the existing DefaultValue in place. It is harmless, and it still covers any path that reads the default. Rows that are loaded or imported probably don't raise TableNewRow, so it's worth checking whether code elsewhere fills ParamNames for those. A test should create two rows, add a parameter to one, and assert the other's list is still empty and is a different instance.